The API test setup injects signing settings into the site's config by adding a brand-new configSections element at the top. Now that the site's config apparently already declares configSections, this creates a duplicate, and the config is likely invalid so the API tests break. The applicationSettings section group should be registered inside the existing configSections instead.

Right now the config callback passed to Site.Api adds the signing URL to appSettings. It then calls config.Root.AddFirst with a fresh configSections element that wraps the applicationSettings sectionGroup and its eDocument.Integration.Properties.Settings section, and finally appends the applicationSettings block with the certificate thumbprint. If the base config already has a configSections element, we end up with two of them. System.Configuration expects configSections only once, as the first child, so the site probably fails to start or to load the settings. That points to the base config now carrying its own configSections, though I still need to check that.

The fix is to look up config.Root.Element("configSections") and add the sectionGroup to it, rather than creating a new wrapper. One weakness is that Element returns null if the base config has no configSections, and then the call throws. I accept that because the base config should always declare it, but it is worth confirming. A test that brings up the API site and reads the thumbprint setting would pin down that the sections merge correctly.